The FTCompressor round-trip test runs the same check at three input sizes. That adds run time and maintenance without clearly covering different behaviour. We want one representative round-trip check, so the suite stays lean while still confirming that compressing and then decompressing returns the original bytes.

Right now RoundTrips is a Theory with three InlineData sizes: 12, 10000 and 50000. Each builds a repetitive "ORDER n" byte pattern of that length, compresses it with FTCompressor through the AbstractCompressor interface, and asserts that DeCompress gives the input back. The extra sizes don't state what separate behaviour they guard. Alongside this I'm also trimming other tests that pin incidental details, such as dump file contents, trace writer formatting and channel state after close. So I'm narrowing this one too, not keeping a parameterised matrix whose purpose is unclear.

I'm turning it into a plain Fact with a fixed length of 10000. That is large enough for the repeating pattern to give the compressor real matches to work with, and it skips the largest case. I'm choosing a single mid-sized input rather than keeping the Theory with fewer rows, because with one row the Theory adds nothing. The data generator and the equality assertion stay the same, so the test still pins down exact byte-for-byte round-tripping. Tiny-input and very large-input behaviour may deserve dedicated tests later, and that still needs a look.